The LevelUpPopupController file no longer compiles. Its using directives treat DB, ToyModule, LoginModule and MVUIInputModule as namespaces, but they are types. This breaks the build along with several other files that import them the same way. The file needs to compile again.

The file imports ZenviRen.Data.DB, Melvezo.ToyModule, LoginModule and MVUIInputModule with plain using directives. That only works for namespaces. The matching files across the project are being converted to using static, so these are probably static classes or types holding nested members. A plain using on a type is a compile error. The fix is to switch each to using static and qualify LoginModule as ZenviRen.LoginModule. I put the DB import inside the ZenviRen namespace block, as the guild and modal files do, so its nested names resolve against surrounding names the same way they do in those files.

The import of ZenviRen.Player looks unneeded here, so I'm dropping it. I still need to check that nothing in the file uses a Player type. The real test is that the project builds cleanly. It's also worth checking that static imports from ToyModule, DB and MVUIInputModule don't produce ambiguous member names inside LevelUpPopupController.